When a constant-speed move with limits gives only a maximum position and no minimum, the parsed command needs a clearly defined "no minimum" value. Today there is no check on what happens when the minimum is left out. The omitted limit should read as unset (NaN) while the given maximum still holds. That way the controller never imposes a limit the user never set.

ParamsCZMoveConstantSpeedWithLimits already has a test for the full form. That form gives IJK, SpeedInPercentage, MaxPosition and MinPosition, and the test checks that I, SpeedInPercent and both limits land where expected. Nothing covers a call that leaves out MinPosition. In that case the parser might leave the limit at a default such as zero. A zero limit would quietly become a real boundary, which is worse than having no limit at all. I want the missing bound to come out as NaN so downstream code can tell "not specified" apart from a real coordinate. The same probably applies to a missing MaxPosition, and the parser should be checked for that too.

The test reuses the existing constant variable and builds the command with IJK, a speed of 50 and MaxPosition 100. It pins down two things: MinPosition.X is NaN, and MaxPosition.X still reads 100. I'm checking NaN with double.IsNaN rather than an equality comparison, because NaN never compares equal to itself.